The main window cannot yet be opened by the application with the settings it keeps in its local database. At startup the program reads the language, the dark-mode choice and the stored sign-in tokens with their expiry times, but the main window has no way to receive them, so its view model starts without them. Logging out also relies on a sign-in client owned by a different administration window. The main window should receive these settings, show itself with them, and sign out through its own client, configured from the application's settings file.

At present the main window builds its view model in the constructor, and nothing passes in the settings the application reads from the database. The logout handler clears the local session through logoutSuDB, then calls MainWindowMelveto._oidcClient.LogoutAsync with the stored identity token and a cancellation token. It restarts only when the server sign-out succeeds, and it swallows cancellation and other errors. Reaching that client is the only reason the file imports View.Administration. That ties this window to another one just to get a sign-in client.

The need has two parts. The startup path, which the new startup tests probably exercise through DataBaseManager, reads an Impostazione row holding language, temaUI, the three tokens, and their integer and DateTime expiries. Those values must reach _viewModel.language, _viewModel.darkmode and _viewModel.impostazioni before the window appears. I plan to give the window plain public properties that App fills, then one entry method that copies them into the view model and calls Show. temaUI is an int and darkmode is a bool, so Convert.ToInt32(darkmode) stores 1 or 0. The method takes (object sender, RoutedEventArgs e) and returns a completed Task, probably so App can invoke it like an event handler and await it. I considered having the window read the database itself, but App already reads the database before the window exists, so handing the values across keeps the window free of storage code.

For sign-out, I plan to give this window its own static OidcClient, with Authority and ClientId read from the appSettings of App.config. Its Browser is a stub that opens nothing and answers with an error, because no sign-in service can be reached here. The logout call then goes to MainWindow._oidcClient, and the View.Administration import can go. The local session is still cleared before the server call. Restarting still depends only on a successful sign-out, and the 10-second inner timeout and the empty catch blocks stay as they are. With a browser that always errors, the server sign-out probably comes back with IsError set, so no restart follows. That needs a look to confirm it is the intended behaviour for now.

Each catch (Exception) in the file becomes catch (System.Exception). Some other type named Exception probably comes into scope through the project's namespaces, which would make the bare name ambiguous. Fully qualifying it is cheaper and clearer than renaming the other type, and it leaves every handler's behaviour unchanged.

Edge cases. If App.config lacks Authority or ClientId, AppSettings returns null. Because the client is a static field initializer, any failure there would surface when the type is first used, not at logout. I should check what OidcClientOptions does with null values. If App never sets a property, the view model gets defaults: null tokens, zero expiries, DateTime.MinValue and darkmode false. Those are probably acceptable for a first start with no saved session. Start shows the window before it returns, and nothing in it awaits.

The App startup code needs to create the window, set these properties from GetImpostazione, and call the entry method. I need to confirm that no other caller still expects MainWindowMelveto's client. A test should pin down that the entry method copies every token, expiry and the language into impostazioni, that darkmode true maps to temaUI 1, and that the view model's language and darkmode match what was set. Since Show needs a UI thread, the test probably has to run on an STA thread, or check the mapping in a form that does not show the window.